When a toolbar button that was disabled with an explanatory tooltip becomes enabled again on a later postback, it still shows the old "why it's disabled" tooltip. For example, Abort says "The timeslot is not open" even when it can be clicked. Enabled buttons should drop that stale reason.

ToolBarButtonState.Set computes Enabled from isEnabled and isAllowed and sets the image. It writes ToolTip only when the button ends up disabled and a disabled tooltip was given. RadToolBarItem probably keeps its ToolTip across postbacks in view state, so a button disabled on one request and enabled on the next keeps the reason it had. The fix is to also assign the tooltip when the button is enabled, setting it to empty. I only touch ToolTip when a disabledToolTip is supplied, so callers that pass none keep whatever tooltip they set themselves. Clearing unconditionally would wipe those.

A test should cover the state change. Select a non-open timeslot so Abort and Edit render disabled with their titles. Then select an open one and post back. The rendered anchors for Abort and Edit should carry no title attribute, and neither "The timeslot is not open" nor "can't be edited" should appear. Existing assertions that expected an enabled Abort with a title need updating too.